The report factory crashes when a summary question or a function-test entry question has no answer yet. Its hint is still copied, but reading the answer text throws. Reports should still be generated in that case, with the answer left empty, so that partially filled checks can be printed.

In the report factory, for each function-test section I look up a matching question. If one is found, I copy its Hinweis into fs.ZusammenfassungFrage and then read frage.Antwort.Text into Antwort. Inside the ForEach over FunktionsprüfungEinträge, the same happens per entry with eintragFrage. The null check covers only the question itself, not its Antwort. An unanswered question probably has a null Antwort, so dereferencing .Text throws a NullReferenceException and the whole report fails.

The smallest fix is a null-conditional access on Antwort in both places, so Antwort becomes null when there is no answer and Hinweis is still copied. I prefer this over wrapping both places in an extra if block, because it keeps the assignment always happening and does not change the existing structure. I still need to check whether the report template handles a null Antwort, or whether it expects an empty string. A test should build one summary question and one entry question without answers, then assert that generation succeeds, the hints are copied and both answers are null.